The PelraBex plugin's wrappers around the host's orders and reservations do nothing. Each one throws NotImplementedException. That covers the open orders, the halls with their tables, looking up an order by id, an order's number, and the list of reserves. As a result, sending reservation parameters, locking and unlocking orders, and loading orders all fail. These wrappers should return real data from the host. Open orders should be those still new or billed. Each hall's tables should carry their seating capacity and their position and size from the hall's schema.

Right now the Orders wrapper's OpenedOrders, OrganisationRestaurantSections, GetOrderById and GetOrderNumber all throw NotImplementedException. So does Reserves.GetAllReserves. Everything above them that builds socket messages therefore crashes. That includes the reservation-parameters sender, the lock and unlock calls, and SendAllOrders. The fix is to route each member to PluginContext.Operations. GetOrderById and GetReserves pass straight through, and GetOrderNumber just returns order.Number. For OpenedOrders I filter GetOrders() to the New and Bill statuses. Closed or deleted orders should not appear as occupying tables.

Sections need more work. The plugin's RestaurantSection and Data.View.RestaurantSectionTable are its own view types, so I map into them. Name and tables come from the host section. Number, Id and SeatingCapacity come from each host table, and RoomId is the section's Id. Geometry is not on the table, so I ask TryGetSectionSchemaByRestaurantSection for the section's schema and take its TableElements. I then match each table by e.Table?.Id. There are two edge cases. A section may have no schema, so I fall back to an empty element array. A table may be missing from the schema, in which case Width, Height, X and Y become 0 instead of throwing. I also null-check e.Table, because a schema element might not reference a table. This needs new System.Linq and Organization.Sections usings.

The same effort also has to wire FeatureSwitch to the new reservations_on and order_loader_on settings, and fill in the nomenclature and payment-type stubs. Those changes are in other files. Tests against an in-memory host should pin down several things. With reservations on, a hall's reserved table should carry the client name and its occupied table the order id. With reservations off, each hall should list all its tables. Lock and unlock messages should carry the right order ids.